The asset request row view in asset management no longer builds against the current shared UI framework and business model. The widget visibility and info-setting helpers have renamed parameters, the override of the display-property method no longer matches its base, the asset request type values carry new names, and a bare reference to `Environment` is now ambiguous. Please bring the view up to date so the app compiles again. Rows should look and behave exactly as they do today: the same icons per request type, the same phone and tablet layouts, and the same buttons shown or hidden.

This row view sets up its widgets in InitializeViews and fills them when an item is bound. Every visibility call passes a named hideIfDisabled argument. The info widgets are filled through SetInfo with a named color argument. GetDisplayPropertyInfo is overridden with a tuple whose elements are named Caption, Info and Color. The request-type switch picks an icon using AssetRequestType.Installation, Decoration, Service and Removal. The phone branch builds the Info1 text with Environment.NewLine. All of these depend on names that have since changed in the framework or the model, so the file fails to compile.

For SetVisible, the parameter is now changeLayout. hideIfDisabled: true most likely meant "collapse the widget so it frees its space", and false meant "keep its space", which is what changeLayout true and false express. So I keep every boolean value exactly as it is and only rename the argument. That matters most for Info2: on phones it stays collapsed because the serial number is folded into Info1. It also matters for the spacer and for the options and more buttons. The sibling fridge-info, survey and sales rows need the same treatment. The sales row used force:, and that maps to changeLayout: true as well. SetInfo's colour argument becomes textColor, and the colour passed stays PrimaryColor.

For GetDisplayPropertyInfo, the cleanest fix is to drop the element names from the return type in the override. I could copy whatever names the base declares now, but that would tie every row view to those names again. The body builds the tuple from local variables, so nothing inside it has to change. Positional order is what actually matters here: caption, then info, then colour. I'll do the same in the request, fridge-info, survey and sales rows.

The enum rename needs more care than a mechanical swap. Installation maps to FridgeInstall, Decoration to DecorationInstall, and Removal to Uninstall, while Service is unchanged. I still need to check in the model that these new members really mean the same thing and were not split or merged. Any value the switch does not name falls through to the default generic fridge icon. A wrong mapping would therefore compile and quietly show the wrong icon rather than fail. The same goes for any new request type the enum gained.

With both Android.OS and System in scope, the bare name `Environment` probably resolves ambiguously between System.Environment and Android.OS.Environment. A using alias that points `Environment` at System.Environment settles it without touching the phone-branch concatenation. The fridge-info row gets the same alias. The now-unused Widgets namespace import can go from the other asset views, after checking that nothing in them still needs it.

Tests should pin down the visible behaviour, because the whole point is that nothing changes on screen. On a phone, Info2 must be collapsed, and Info1 must show the fridge type, with the serial number in parentheses on a new line when one exists. On a tablet, the serial number must appear in Info2 only when it is non-empty. The options button must collapse when the presenter returns no document actions. The more button must appear only when the item has decorations or products. Each of the four named request types must still get its specific icon, and an unlisted type must get the generic one.